An image taken from a card whose partition table declares more slices than its partition can actually hold gets rejected. Checking it, or restoring it, fails with "The image is smaller than it says: it is not complete." The image really is complete: it holds every slice the partition has room for. Example: a card declares 3 slices in a partition that fits only 2. Its saved image of 2 slices should be reported as having 2 slices and should restore cleanly. Today it is refused as truncated, so such cards cannot be backed up and restored.

When a Tarjeta is built, it computes `hasta` as the smaller of the partition end and the sectors the medium has after INICIO, divided by SECTORES_SLICE. It then keeps `Declarados` as the count the table states, forced to at least 1, and Slices is capped by what fits. Two places treat `Declarados > Slices` (with `Declarados <= MAXSLICES`) as proof that an image file is cut short. One is the image slice count used by SlicesDeImagen, the other is the check before restoring. That reasoning mixes up two limits. Slices can fall below Declarados because the file ends early, which is a truncated image. It can also fall below because the partition itself is smaller than the declared count. The second case is a properly complete image of a card with an overstated table, and it is wrongly rejected.

I want to keep the partition limit apart from the medium limit. I'll record `fin / SECTORES_SLICE` in a private field, `particion`: the slices that fit in the partition whether or not they fit in the file. Both checks will then compare `Math.Min(Declarados, particion)` against Slices. What the image claims only counts as far as its partition reaches. A real truncation still trips the check, because then the partition holds more than the file delivers. I could instead clamp Declarados itself, but that property reports what the table says and other code may rely on it, so I'll leave it alone. The MAXSLICES guard stays as it is for oversized declarations.

The test should use a 2-slice card with byte 28 of sector 2048 set to 3. Save its image, then check that SlicesDeImagen returns 2. Restore it onto another card, confirm the bytes match, and confirm that card's Slices is 2.